The worker's context class exposes its members under opaque names such as pem, pen, hiv, hiy, hix, him, hji and hjk. Code that reads the target database, the current work item, or reports errors and logs statements through it is hard to follow and easy to misuse. I want these members to carry names that say what they are, for example the target database, the item being carried out, error reporting and statement logging. Every handler that uses them, including the data synchronizer, should read clearly. Behaviour must stay exactly the same.

Today SynchronizeDataAsync takes its target from context.pem and stamps stats.WorkItemId from context.pen.GetAttempt(). For both the loader and the script writer it hands errors to context.hiv(message, stackTrace) and SQL to context.hiy(sql, 0, stats.Slice). The doc comments on DataContext already say what these members do. pem is the target of the worker's connections, and pen is the item being carried out, null between items. The names themselves tell a reader nothing, so every handler has to be read against DataContext to be understood.

I am renaming the members on DataContext itself: pem becomes TargetDatabase, pen becomes CurrentItem, hiv becomes ReportError, hiy becomes LogStatement, hix becomes LogTrace, and the setters become SetConnections, SetLogStatements, SetValidate and so on. I am not adding wrapper properties beside the old names, because keeping two names for one thing would leave the confusion in place. Since it is a pure rename, the compiler finds every caller. In this file that means the target lookup, the attempt id, and the two pairs of callbacks in the loader and in the writer. TableDataLoader, DataComparer, SqlExecution and DatabaseConnector2 need the same edits, and so does the header comment that names him, pem and hit. Other callers probably exist in files I haven't gone through yet, and a full build will show them.

Argument order and values must not change. LogStatement still takes (sql, 0, slice), and ReportError still takes (message, stackTrace). Tests should confirm that a synchronize run still records the attempt id and slice on its statistics, and that loader and writer errors and statements still reach the context's reporting.